The shared interface between the host application and the waveform-curve module carries misspelled and misleading names. "Updata" is used for "Update", "Cruve" for "Curve", and the axis accessor says "Count" although it returns the list of station numbers. Its own doc comment has to warn "not the count". These names invite misuse by anyone wiring up the module, so they should be corrected consistently across the module and its host bindings.

Today `InteractiveInterface.GetAxisCount` is a `Func<List<byte>>` that returns every drive's station number. The XML comment has to clarify "not the count", which shows the name itself is wrong. I'll rename it to `GetAxisList` and drop the disclaimer from the summary. `UpdataSingleParams` and `UpdataMultParams` become `UpdateSingleParams` and `UpdateMultParams`. The internal `CruveAttribute` event args class becomes `CurveAttribute`, and its `CruveIndex` and `CruveColor` fields become `CurveIndex` and `CurveColor`. While I'm there, `CurveCollection.Instance.CoordinateChang` reads better as `CoordinateChanged`. That lives elsewhere, but it fits the same cleanup.

This is purely a rename. Signatures and behaviour stay the same. I'm not keeping obsolete aliases because these are static delegate fields that the host assigns. A duplicate field would split the wiring, and a host could end up setting one name while the module reads the other. So every reference has to move at once: the host's assignments in ServoNetworkDebug, the null checks and calls in ParaConfig, the graph code's zoom handler and `ChangeCurve`, and the parameter-update paths. Anything still using the old names, including code I haven't checked yet, will fail to compile, and that makes the sweep easy to verify. A test only needs to confirm that the solution builds and that curve colour and visibility changes still reach the right line.